When the reading buffer is completely full, reading the next reading starts at the wrong slot. It skips the oldest stored reading and returns the second-oldest first, so one reading is lost. A full buffer should return its readings oldest-first, with none missing.

In the read path, when iListLen equals iMaxRdngs, the code sets iRdIdx to iWrIdx + 1 and wraps it to 0 at iMaxRdngs. The comment's example, with capacity 4 and iWrIdx 3, gives iRdIdx 0. But iWrIdx is probably the slot the next write will fill. In a full ring, that slot holds the oldest reading, the one about to be overwritten. Starting one past it skips the oldest entry. So the off-by-one is in the start position, not in the wrap logic.

The fix is to set iRdIdx to iWrIdx when the buffer is full. No wrap check is needed, since iWrIdx is presumably already kept below iMaxRdngs. I'll update the comment so the example gives 3. I still need to confirm how iWrIdx advances on write, to be sure it names the next slot and not the last one written.

A test should fill the buffer to capacity, wrap it past the end, then read everything. It should check that readings come back oldest-first and that the count equals iMaxRdngs.